The help command in AirFlow builds the path to the help document and stores it in a variable with an unclear name, `str3`. That makes the code harder to read and maintain. The path should live in a variable whose name says what it holds. The command's behaviour should not change.

The command takes the directory name and strips a leading file:\ prefix when one is there. It then joins that directory with "Resources" and "help.xps" and keeps the result in `str3`. That value is used three times. It is checked through a FileInfo. If the file exists, it is passed to Process.Start. If not, it goes into the ExtCmd5.ErrorMsg text along with " Not found.". Both branches then set result to Result.Succeeded. The name `str3` says nothing about what the string holds, so anyone reading the code has to trace it back to the Path.Combine call.

I will rename it to `helpPath` at the declaration and at all three uses. I will leave the logic, the message text and the result exactly as they are, so behaviour cannot drift. This is a purely local rename, so no test has to change. Other files in the same cleanup probably get similar renames, and they are worth a look so the naming stays consistent.